In MgrModel, each loader that pulls a prefab from Resources copies the loaded object into a redundant local before storing it in a UiModelItem. This makes the code noisier for no gain. The goal is cleaner loaders with exactly the same behaviour.

Three methods in MgrModel load a GameObject with Resources.Load. One uses Name, one uses "Motion/" + Name, and one uses "Hero_Weapon/" + name. Each then assigns the result to a second local, go, and sets it.obj from that copy. It is the same reference, so the extra variable does nothing. It only adds a name readers have to follow and invites the question of whether go was meant to be an Instantiate'd copy. I am not turning these into instantiation. The cache plainly stores the loaded asset in list, expressionList and armsList, and changing that would change behaviour. I am only assigning obj directly.

The null check, the ContainsKey guards and the dictionary inserts stay as they are. The same cleanup of a pointless alias, mPlayer for _dataList, goes into WndNewChallenge alongside this. A test only needs to confirm that each loader still caches the loaded prefab under the same key and still skips a missing resource.